The play-menu tests do not prepare the blank item-info prefab. The item info window looks for a child named INFO, but its lookup only searches children that already exist, and the bare prefab has none. So any test that shows item information, such as the shop one where the hero talks to the merchant and buys his items with money, cannot find that text. The test class also keeps its own start-game helper beside the shared one. The tests should set up the prefab the way the editor would, start the game the shared way, and describe the shop case in the header.

This test class already patches blank prefabs in its static setup. It clears the static UI fields on Hero and builds a MENU child with a MenuCom and its item objects under UI_TALK_MENU, because the save-point menu expects what the editor normally sets. The ITEM_INFO prefab gets no such treatment. Its INFO text is found through findComponentR, which only walks existing children, so on the blank prefab the lookup comes back empty. theShopNPCSellsItsItemsForMoney opens the shop, and the shop probably shows item info, so it is the test that trips on this. The host program that runs the game outside the editor is getting the same INFO child for the same reason. Doing the same here keeps the two setups consistent.

The fix belongs in the static setup, next to the talk-menu patch. It creates a GameObject named "INFO" with a TMPro.TextMeshPro component and parents it to the loaded ITEM_INFO prefab with worldPositionStays false. Resources.Load hands back the shared prefab asset, so one patch covers every window instantiated from it. It has to run before any test starts the game. Touching the UI code instead, for example making it create INFO when it is missing, would hide a real asset mistake in the editor build, so I keep the workaround inside the tests.

The class also has a private startGame that calls StartTests.startGame, then waits up to 300 frames for systemWnd and sideMenuWnd and runs 10 more frames. I want the three tests to call StartTests.startGame directly, as the other test classes probably do. Before I drop the wait I still need to confirm that the shared helper leaves the game with both windows built. menuKeyOpensTheSideMenuAndItsWindows reads gameUI.sideMenuWnd and asserts its state is END right away, so that test will catch it if the windows are not ready. The save test deletes its slot file before starting, and that order stays as it is.

The header comment gains the merchant case: press up to talk, the shop opens, you buy with money. I also fix the misindented closing brace of the class. The existing tests are what should pin this down. The shop test must get through buying and closing with X, until the shop window is hidden and the stage is no longer in a script, and the menu and save tests must still pass without the old wait.